When ergs are selected in the main window while a script console is open, the script's side never learns of the selection. Its view of the selected ergs stays stale. Selection made through the UI should reach the script, so that scripts act on what the user has picked.

The script console talks to its scripting back end through a Capuchin object, kept in the console's m_capuchin field. Selections that the script makes already reach the main window: after the script runs, Main.ErgManager.GetActive() returns ergs[2] and ergs[3]. The other direction is missing. When the main window calls Main.ErgManager.SetActive, nothing probably pushes that selection into the Capuchin. So GetSelectedErgs() keeps reporting whatever was there before.

The console already registers with ErgManager for notifications, so the fix probably belongs in its notification handler. There it should forward the active erg set to the Capuchin. Notifications arrive asynchronously, so the test has to call WaitUntilNotificationsProcessed before it checks anything. The test sets the active ergs to only ergs[5]. It then asserts that GetSelectedErgs() equals exactly 5, not ergs[5]. This pins that the script side sees erg indices rather than IDs, and that the new selection replaces the earlier one.